When the controller's elements are cleaned up, the reference to the found-evaluation-systems grid stays set, while the other page fields are reset to null. A stale grid can then outlive the page state or keep it alive. The grid should be cleared along with the rest.

CleanElements resets a long list of element fields to null. That runs from _frmMainForm and _tblRenderElement through the results span and the grid row and cell fields. Its comment says plainly that the grid, its name span and the select links are left alone. So _grdFoundEvaluationSystems keeps pointing at the old grid after cleanup. Other code could then reuse a stale instance, and the object graph stays reachable. The name span and select links are probably built per row, so there is no single field for them to null. The grid is a plain field like the others.

I add _grdFoundEvaluationSystems = null at the end of the reset list. I also rewrite the comment so it names only the per-row span and links as the things not cleared. Code that reads the grid field after CleanElements still needs a look, to check that it either recreates the grid or tolerates null. A test should call CleanElements and assert that the grid field is null. It should also confirm that a later render rebuilds the grid without errors.